The START log calls in the lending list Excel export (exeExcel and SetFormat) pass clsSysMst.logLevel.DebugInfo. Other report classes use different names for the same purpose. These entry-trace messages should use the project's standard debug log level, so they are logged and filtered the same way as everywhere else.

In this class, exeExcel and SetFormat each log a "START" message through logEx with clsSysMst.logLevel.DebugInfo. In sibling report classes the same kind of entry trace uses Start, Trace, Detail or DEBUG. These calls are plain entry tracing, not a distinct severity. The shared level for that is logDBG, so I'm switching both calls here to clsSysMst.logLevel.logDBG. The other arguments stay the same: "LSR", the type name, the method name, "貸出管理", "貸出一覧（Excel）" and the message text.

I'm changing only the level member and not the logEx signature or a wrapper, so the fix stays minimal and matches the parallel edits in the other classes. I still need to search the project for any remaining DebugInfo references. If the enum no longer defines that name, any leftover use will stop the build. The build is the main check here. At runtime, a START message should now appear exactly when the debug log level is enabled.